There is no check today that the prop database loads the labelled grid-building assets correctly. It should separate props from space materials, find assets by id or by an item's PropID, and resolve categories, theme rarity, rotations and cached sprites. This matters because furniture placement depends on all of these.

The test class already runs job scenarios through Run and asserts on their text output, and for the cat action graph it calls Setup and checks the graph directly. There is nothing like that yet for the furniture catalogue. So I am adding a "props" job. It registers two props and one space material under the PropDatabase label, along with a GridBuildingInfoTableAsset that holds a furniture main category, a chairs subcategory and a forest theme with a rarity ratio of 0.25. I prefer this to a unit test against PropDatabase internals, because it exercises the real Addressables-label load path.

The assertions should pin down several things. The load count is three, with props and materials kept apart. Chair01's main category has to come through its subcategory. The rarity ratio is 0.25. The rotation order skips Right, so Left is followed by Back and Front is preceded by Back. The Left sprite should load, and a second fetch should return the same instance. Floor01 must not be returned as PropData. An item without a PropID must fail the lookup rather than match something.